Under Mono, the test setup that joins the Word host passes only the first time. Once an earlier test has sent a POST, App.config's appSettings can no longer be read, and later joins break. Each join should read App.config again, whatever ran before.

The setup resets Ribbon1's static state (id_section, isDordalinDynamique), clears Messages, and then calls Hote.Hote.Joindre. The joined ribbon fills dDTypedebase, which probably depends on appSettings. On Mono, System.Web installs its own configuration system the first time it is used, here through HttpUtility in the POSTs. Under the test runner there is no entry assembly, so that system finds no appSettings, and every later join sees empty settings. I can't change how Mono's System.Web behaves. Forcing an App.config path would not help either, because the installed system ignores it. So before each join I reset the private static field configSystem on ConfigurationManager to a fresh ClientConfigurationSystem, created by reflection because that type is internal.

On .NET Framework, or a Mono version where the field has another name, GetField returns null. I guard against that and skip the reset, so those runtimes keep today's behaviour. The reflection needs System.Reflection and System.Configuration usings, which probably have to be checked at the top of the file. A test should join, send a POST, join again, and still see dDTypedebase fill past one item.